Two calls on the vessel purchasing web API client are loosely typed. GetVesProcurementSetupForRequisition returns a bare object, so every caller has to cast or reparse the procurement setup before it can read anything from it. UpdatePoComparatorInvoiceDetail accepts any object as its request, so nothing at compile time checks that callers send a proper PO invoice edit payload. Both methods should use the real response and request model types, in the client and in its interface, so callers get strong typing and the compiler catches mistakes.

Right now the purchasing client's GetVesProcurementSetupForRequisition calls this.Get<object> against api/v1/SSVesselPurchasingAPI/GetVesProcurementSetupForRequisition, passing coyId and vesId as query values. The deserialized result comes back untyped. UpdatePoComparatorInvoiceDetail posts through PostAsJSon<UpdateResponse<APILookup>, object>. It is already strongly typed on the response but accepts anything as the request. Leaving these as object means type errors only show up at runtime, when the server rejects the payload or a consumer fails its cast.

I'll switch the return type to VesProcurementSetupForRequisitionResponse. The request parameter becomes EditPoInvDetail, which lives in the Setting model namespace, so I need to add that using. The Purchasing namespace is already imported, but this model does not live there. The routes, query strings and HTTP verbs stay the same, so the wire contract does not change. The PMS orders client has its own GetVesProcurementSetupForRequisition against a different route, and it should get the same response type so the two endpoints agree. The interface has to change in step with the implementation, otherwise the class stops compiling.

Existing callers are the risk. Anything that currently does dynamic access or casting on the object result has to be updated. Anything that passes an anonymous object or dictionary to UpdatePoComparatorInvoiceDetail will no longer compile, and each of those needs a look. A test should check two things. First, a sample JSON body from the setup endpoint should deserialize into VesProcurementSetupForRequisitionResponse with its fields populated. Second, serializing an EditPoInvDetail should produce the property names the server expects.